In the recursive queue's dequeue paths, the code copies the current item into a throwaway local before assigning it to the out parameter. That makes the methods noisier than they need to be. The Support code is being tidied so that these paths read directly while behaving exactly as before.

Both the recursive next-item path and the flat path do the same thing on success. When NextItemRecursive or NextItem returns true, they read CurrentItem.Value into a local called nextItem, assign that local to the out parameter item, and then return true. The local does nothing. There is no conversion, no second read, and no side effect between the read and the assignment. Assigning queue.CurrentItem.Value or entry.CurrentItem.Value straight to item is equivalent. It is the same kind of cleanup I am doing in the iterator, worker and random-seed code, where single-use temporaries get inlined.

The null check on the entry, the calls to NextItemRecursive and NextItem, and the paths that fail or see a null entry all stay exactly as they are. Existing tests should still pin down that items come out in the same order, including nested queues, and that an empty queue still returns false.